On day levels (every level except 3, 7 and 10) the rotate buttons have no textures, because the day textures are never loaded. Night levels work fine. Also, when the bus reaches a passenger stop or the final stop, the stop logic can fire more than once while the bus sits on the markers. That can restart the passenger wait or the level-complete sequence. The rotate buttons should show the day artwork on day levels, and each stop should begin exactly once per arrival, so stops and level completion behave predictably.

At startup, the level check handles only night levels 3, 7 and 10. There, `crotate` and `acrotate` get the night textures from Resources and `light1` is switched on. The else branch only switches the light off, so on day levels both textures stay unset. The old comment even says these textures are loaded nowhere else, so a day level draws its rotate buttons with nothing. The fix is to load the day versions, "rotate" and "rotate1", in that same else branch. I'll also update the comment so it no longer claims the night load is the only one. I'm keeping the load here rather than moving it elsewhere, because this is where the night/day choice is already made.

The stop detection runs every frame. For stop 1, it checks whether `destinaion1` is set and whether `frontcheck.isfront` and `backcheck.isback` report "checkfront1" and "checkback1". If so, it clears `destinaion1` and starts `waitforpassengers1(6)`. Clearing the flag before starting the coroutine keeps it from starting twice in one frame. But it doesn't stop a later restart if something sets the destination flag again while the bus is still on the markers, which may be what the coroutine or other code does. Stops 2 and 3 follow the same pattern. The final stop is worse: nothing in that branch changes anything its condition checks. While all three flags are false and both checkers report the final markers, `levelcomplete` is set and `wait(3f)` starts again every frame.

I want one guard per stop: `ctrl` for stop 1, `cntrl2` for stop 2, `cntrl3` for stop 3 and `ctrlf` for the final stop. Each stop's start condition also requires its guard to be 0. The intent is that a guard goes to 1 when its stop begins and back to 0 only after the wait ends and the marker clears. I still need to check where these fields are set and reset, and make sure that happens in the coroutines and marker-exit paths. A guard that never returns to 0 would lock out a later arrival at that stop. A guard that never becomes 1 makes the check pointless.

I'm not adding a separate "already started" bool or reworking the destination flags. The destination flags already mean "this stop still needs visiting", and the redundant OR conditions around them are odd but harmless. Changing them risks breaking the stop ordering. Adding a guard on the inner condition is the smallest change, and the grouping in each inner condition must wrap the whole existing marker test.

On edge cases: the bus may leave the markers before the wait finishes, and the guard must still reset correctly in that case. For the final stop, `levelcomplete` and hiding `rearcamera` should happen once, and `wait(3f)` should not stack. Night levels must keep loading the night textures and turning on the light.

A test should load a day level and assert that `crotate` and `acrotate` are non-null, then do the same on level 3 to check the night textures. It should also hold the bus on stop 1's markers for several frames and confirm `waitforpassengers1` starts once. Then let the wait finish, drive off and back, and confirm the stop can trigger again if the flow allows it. The final stop should produce a single `wait` coroutine.